The daily reward flow has no test coverage, so nothing guards the rules players depend on. Each of these needs to be pinned down. The first open on a new day grants that day's coins and ticks that day's mark. Opening again the same day grants nothing. The next day advances the streak. After a missed day, the streak is restored only when the ad is watched to the end, and a skipped ad restores nothing. Choosing to lose the streak sends the week back to its first day. The test must also restore the player's real reward state when it finishes.

Today the daily reward panel opens through `WindowController.ShowWindow(WindowName.DailyRewardPanel)`, and it reads and writes `Profile.Instance.DailyRewardSettings`. Those settings hold `DayNum`, `WeekNum`, `FirstDayUse`, `LastCompleteDay` and `isWatchVideoUsed`. Coins land in `Account.TamabuksCount`. The test suite has sections for other features, such as the profile, but none for the daily reward. A regression in the once-a-day gate or in the missed-day restore would go unnoticed.

I want one scenario that walks a full streak with the panel's real buttons. I could call the panel's methods directly, but tapping the `Root/Collect`, `Root/Restore/WatchVideo` and `Root/Restore/Lose` buttons through `OnPointerClick` covers the wiring the player actually uses. I need a small `Tap` helper that finds a child by path and clicks its `Button`. To simulate time, I could fake the clock. It is simpler to shift `FirstDayUse` and `LastCompleteDay` back by N days, so the panel sees those days as passed without touching `DateTime.Now`.

The setup starts with `DayNum` at 0, `WeekNum` at 1 and `LastCompleteDay` set to yesterday. Opening the panel should then add 2 coins and set `DayNum` to 1. Day1's label should read "Day 1", Day1's `CheckOk` should be active and Day2's should not. Collecting closes the window. Opening and collecting again the same day must leave the coins unchanged. After one day passes, collecting should bring the total to coins + 7 with `DayNum` 2.

When two days pass, the restore view should show `WatchVideo`, and no coins should be granted on open. I set `Advertisement.NextResult` to `Skipped`, tap the button and run two frames, because the ad result probably arrives asynchronously. Coins and day should stay put. With `Finished`, the same tap should give coins + 14 and `DayNum` 3. After another two-day gap, `Lose` should grant the first day's 2 coins and reset `DayNum` to 1. `EngineHost.Exceptions` must stay empty throughout. These amounts are what I expect the panel to grant. If the real reward table differs, the numbers follow the table.

Edge cases matter for isolation. The profile is a shared singleton, so I snapshot all five settings and put them back in a `finally` block. I also reset `NextResult` to `Finished` there and close the open window. Otherwise a failed assertion would leak a skipped-ad result or a broken streak into later tests.

Closing windows through the controller exposes another problem. `ExperienceLevelUI` can be destroyed without going through `HideWindow`, for example on a scene change or when the controller closes it. When that happens it leaves its escape listener registered. I'll pop `OnEscapeButtonPressed` from `AndroidBackButtonListener.Instance` in its teardown, alongside the other cleanup there, so a stale back handler cannot fire while the daily panel is on top.